The stage-map tests do not cover the tutorial lock. Before the tutorial ends, tapping a stage other than the unlocked one should neither open the helper (task-and-friend) panel nor enter the stage. It should show a warning that mentions the tutorial. This coverage guards against players skipping the tutorial flow.

The mission tests already cover starting a stage with a helper and the go-battle flow. Nothing checks what happens while the tutorial is still running and the player taps a stage that is not the currently unlocked one. I want a test that logs in with taskIndex set to 2 and sets the tutorial step to 5 through TutorialsControler.SetStep. It then taps the stage at x of -325 on the map and runs the engine for half a second so the UI can react.

The warning banner is a prefab, "Local/CommonUI/WarningText". The test has to build it and attach a TipsWordsView whose warningText is wired to the "Text" child, so that a shown tip can be found and read. The assertions should pin two things. First, the manager's taskAndFriend object stays inactive, meaning the stage was not entered. Second, the visible warning text contains "tutorial". I probably need to confirm that the tap position really hits a locked stage for that task index, and that the step value keeps the lock active.